When the game runs on a desktop under Mono, the main window misbehaves. Starting a second game after abandoning one leaves the main window visible behind the game page. A stored "hide scores" choice is not honoured at startup. The game page is too short for the picture plus its timer and score row. All three should behave as on the handheld.

Today the start-game handler calls _gamePage.StartGame() and Show(), and relies on the page's OnLoad to hide this window. OnLoad only runs the first time the page is shown, so from the second game on both windows stay up. I will call Hide() right after the page is shown. For the first game that is redundant but harmless, and the page is already visible when the main window goes away. The constructor creates and adds _easyHighScore but never applies the difficulty/visibility logic, so a saved hide-scores option has no effect until something else triggers it. Calling ShowDifficultyHighScore() once the control is added should fix that. I still need to check that the stored options are read before that point.

The page is sized with Size, which on a desktop includes the title bar and borders. The picture and the 80-pixel row then get clipped. Setting ClientSize makes the client area match the handheld screen.

Tests should pin down three things. The main window must be hidden after starting a new game from it following an abandon. The high-score table must be invisible at the next start when hide-scores is stored.